The pan-around camera has no test. No check confirms that it circles the current focus at the configured distance and height, or that it keeps looking at the focus. A regression would only show up when someone plays the game. I want a test in the camera suite that drives it through a quarter turn and checks the camera's position and facing.

The camera tests already build scenes with RunScene.Create and SceneBuilder.Add, step the loop with EngineLoop.Step, and switch behaviours with BeginUse. I will add a CameraBehaviourPanAround to the camera transform with m_Speed 90, m_Distance 3, m_Height 1 and m_CarHeight 1. After one step to settle the scene, I call BeginUse("PanAround", false). My reading is that BeginUse runs the first update itself, so only 59 more steps are needed to make 60 updates. At the step size the test assumes, 60 updates at 90 degrees per second come to a quarter turn. I want to count the steps rather than rely on time, so the angle is deterministic.

After the quarter turn the camera should sit on the focus's +z side at distance 3. Its x should match the focus, and its y should be the focus height plus 1, probably m_Height stacked on m_CarHeight in some way that I still need to check. Its forward should be about −z, pointing back at the focus. Angular drift is accumulated, so I compare positions with a loose tolerance, and the height and facing with two decimal places. I also assert that RunScene.Exceptions() is empty.